When a project is loaded, the project tree hooks the ladder-axis collection and EtherCAT slave change events through explicit interface casts. If the object behind a member does not implement the cast-to interface, this throws InvalidCastException at runtime instead of failing at compile time. The hookup should rely on the declared member types so that a mismatch shows up as a build error.

In this block, when Project.MC is not null, the tree casts Project.MC.LAC to INotifyCollectionChanged and Project.MC.LBC.EtherCat to IMasterConfig. It then detaches and reattaches OnLadderAxisCollectionChanged and OnEtherCatSlaveCollectionChanged. The casts hide a contract the compiler never checks. A comment in the tree's Project-changed handler already warns that these casts throw when the interface is missing. The fix I want is to subscribe through the member types directly, which probably means the declared types of LAC and EtherCat must expose CollectionChanged and SlavesChanged themselves. I still need to check that in the model code. Adding an "as" cast with a null check would only hide a missing subscription, so I am not doing that.

The same casts appear in the old-project and new-project blocks of the Project-changed handler, on IProject's property events and on Modbus and SDOModbus. They all need the same treatment, and the unsubscribe and subscribe lists must stay identical. A test should load a project with MC set, then swap or clear it, and confirm the axis and slave handlers fire only for the current project with no exception.